When a test opens the same dialog twice, for example an open-file dialog picked once and then again, the modal driver ignores the second showing. It never answers or hands it to the test's callback, so the test hangs. Each showing of a form should be handed over.

The driver polls Application.OpenForms and skips any form that is not visible or that _seen already holds. Adding to _seen is how it avoids handling one showing twice. A form that is hidden and shown again stays the same object and stays in _seen, so its second showing is skipped. Dialogs like OpenFileDialog's host form, or a detail form reused by its owner, then sit modal with nobody driving them. The new DetailTests, which pick files and open nested dialogs, depend on this.

I don't want to clear _seen on every tick, because a form still showing would be handed over again on each poll. Instead, when a form is first taken, I subscribe to VisibleChanged and drop it from _seen once it turns invisible. The next showing then counts as new. The handler is added only when the form enters _seen, so it is not stacked on every poll. A form that stays visible is still handled once. A test should show one dialog twice and check that the callback runs both times.